Several things in the game cost nothing when they should. Purchases confirmed in the store probably do not take their total from the funds, and research on a stored item does not use that item up. Building and founding bases seem to be free as well, so a new player keeps the full starting funds. The economy should behave as the displayed prices say: confirmed purchases and construction reduce the funds, and researching a stored item consumes one of that kind. The store tests need to hold these costs and still exercise what they were written for.

The store tests build a base, buy equipment through `Buy`, and research through `Research`. From the values the tests set up, confirming a purchase with click 1301 probably checks the funds but does not take the total from them. One test sets funds to 15000, buys twenty soldiers and still expects "Funds: 15000". Another sets funds to 1000, buys a magazine and then expects the funds to be too low for a later step. The starting scenario also shows no cost for the base's centre building. Research on codes 256 plus an item type probably leaves the stored item in place, so the tests buy exactly the items they later equip.

Once spending is real, every test that relies on exact funds or exact stock has to be recalibrated rather than rewritten. The other tests give the figures: the starting funds drop from 1000000 to 990000 after the centre building. A base built with `Built(1, 2, 4, 6, 8)` shows "Funds: 940000" in the purchase view, and the purchase total is 132000. I would assert both the displayed funds and the value of `funds` after confirming, which should be 940000 − 132000. That checks that the deduction happens once and uses the same sum the menu shows.

For the soldier-limit test, I keep the later checks intact by raising the preset to 215000. Twenty soldiers then bring the funds to 15000, and a comment records this. The helicopter test goes from 1000 to 2000 for the same reason, so the "Not enough funds." refusal still comes from the later action and not from the magazine. I prefer adjusting the presets over asserting new intermediate numbers, because the point of these tests is the limits and refusals themselves.

Research now takes one item of each researched kind, so the tests that research and then equip must own one more of each. The armour test seeds the server store with two armour items instead of one and buys one more of item 1314. The medkit test buys one more 1314 and one more 1316. The `Research` helper comment should also state that a stored item is used up, so whoever writes the next test plans for it.

There are edge cases to watch. Buying a repeated item, such as several 1304 or 1316, must be charged per unit. The funds must never go negative, and the existing refusal paths must still fire. The base tests elsewhere should confirm that founding and hiding bases draw down the funds, with founding refused at 170000 and hiding refused at exactly 0. The budget menu and the sponsor tests change their expected 1000000 to 990000. I still need to check that no other test silently depended on free purchases or unconsumed research items.